Idol technology research, reached from the gem research building, has no test coverage. The gem tests here stop at compounding gems, so nothing checks that upgrading an idol actually spends gems, raises the production gain, or falls back to diamonds correctly. Tests are needed for three cases: a normal upgrade paid fully in gems, an upgrade that is short of gems and pays the difference in diamonds after confirmation, and an immediate purchase that must be refused when diamonds run short but succeed once there are enough. Server state and client state must both be checked.

The tests in this class already drive the gem buildings through the real UI. `StartWithGemBuildings` seeds diamonds and a gem inventory. `game.ServerLog` and `ServerSawAfter` record what the fake server handled. `game.StoredPlayer` shows what it persisted, and `User` shows what the client believes. The compound-gem tests use this setup. No test opens the idol technology panel from `OnButtonGemResearchClick`, so I want to cover the research path the same way, from building button to panel to server and back.

Reaching a specific idol is the awkward part. `IdolTechnologyPanel.Instance.idolTechnologyItems` is a plain list, and its order follows the keys of `NetworkDataAcquisition.GemTechnologyConfigs`. I could hardcode list indices, but that breaks silently if the config order changes. I'll add a small private lookup that takes the idol id, finds its position among the config keys, and returns the matching item. Then every test names the idol it means, such as `TypeManager.ProductionGold`, rather than a bare index.

The first test starts with 200 diamonds, two of gem 4000001 and three of 4000031. It checks that gold gain starts at 0, then opens the panel, opens research for the gold idol, and upgrades it. It pins down four things. The server sees "idol 5000001 level 1, 0 diamonds". The stored player has the idol at level 1, with 4000001 at 0 and 4000031 at 1. The client mirrors the idol level and the remaining 4000031 count. `User.GetGoldGain()` becomes 0.03, and diamonds stay at 200. I also check that `GameErrorsSince` is empty, so a silent exception in the panel can't pass unnoticed.

The second test starts with 30 diamonds and only one 4000021, so upgrading the wood idol is short of gems. I expect a confirm prompt. After `ConfirmPanel.Instance.OnBtnConfirm()`, the server should log "idol 5000002 level 1, 15 diamonds". The gem should be gone, and diamonds should be 15 on both the client and the server. Checking both sides catches a client that deducts diamonds locally while the server disagrees.

Next comes the immediate purchase of the stone idol with those 15 diamonds. This is the edge case that matters most. The client has to refuse before sending anything. I run the game for a short while so that any stray request would reach the log. Then I assert that no "idol 5000003" line appears, the stone idol level is still 0, and the localized "Not enough Diamonds!" warning was raised. After that I raise diamonds to 100. I have to change both the stored player and `User.UserBase.Diamonds`, because the client check reads its local value. I repeat the immediate purchase and expect "idol 5000003 level 1, 20 diamonds", level 1 on the client, and 80 diamonds on the server.

The expected gem counts and diamond prices come from the idol configs, so I need to confirm them against the actual config data before relying on these numbers. No production code should need to change. If any assertion fails, that points to a real defect in the research flow, not a problem in the tests.